When someone double-clicks a product in the order screen, the product link for a Pinju shop (sysId 6) comes out wrong. That system's orderProductUrl template uses an "{onlineKey}" placeholder, but the placeholder is never filled in. The link should show the product key, the same way it already does for the other systems.

Right now Geturl finds the shop's sysId and loads that system's "orderProductUrl" from sys_sysInfo. It then always replaces "{tradeId}" with productGUID. Pinju's template probably uses "{onlineKey}" and not "{tradeId}". So the replace does nothing for that system, and the raw placeholder ends up in the URL. The fix is to choose the placeholder by sysId. Compare against SysInfoEnum.Pinju so there is no bare 6 in the code. Every other system keeps "{tradeId}". I'd rather not replace both placeholders for every system, because that would quietly change templates elsewhere that happen to contain "{onlineKey}". I'll also update the summary comment so it describes the Pinju case.

OrderDetailService.GetProducturl seems to build the same link already, and its result is what the test expects. Later I should check whether the two can share the logic. The test should build BatchOrderUCL and call Geturl for the shop with the key "K-1". It should check that the result matches the link GetProducturl gives, so the order screen's link stays the same as the service's.